The xUnit library tests in LibraryJobTests are named L1_Connect through L12_GroupBoost. The prefixes look like an execution order, but xUnit does not run tests in name order, so the names suggest a sequence that nothing enforces. They also say almost nothing about what each test checks. A failing "L6_Networks" tells you nothing about which behaviour broke. The program tests carry the same kind of P-number prefixes. Each test should instead have a name that states the behaviour it exercises and has no ordinal prefix, so test reports can be read on their own.

LibraryJobTests holds twelve [Fact] methods named L1_Connect, L2_Configuration, and so on through L12_GroupBoost. Each one works through a single area. The first builds its own IKillerNetworkService through KillerNetworkServiceFactory.CreateService, and the rest use the Service property inherited from ServiceTest to reach ConfigurationManager, SettingsManager, CategoriesManager, RulesManager, NetworkManager, ServiceManager, ConfigurationFileManager, MultiInterfaceManager, ActivityManager and GroupBoostManager.

The problem is only in the names. The L-number implies the tests run in sequence and depend on each other. Under xUnit's default ordering that is not guaranteed, and I see nothing in the file that sets an orderer, though that still needs a check. The word after the number names a subsystem, not a behaviour. Across the program tests I am stripping the P1 to P6 prefixes, and there the rest of each name already describes a behaviour, so removing the prefix is enough. In this file the rest of each name is just "Settings" or "Rules", so removing the prefix would leave names as vague as before. Each test needs a new sentence-style name built from what its body actually asserts.

I take the wording from the calls in each body. Settings are fetched with GetSettings(true) and GetSettings(false), so that test becomes SettingsAreReadCachedOrUncachedAndStored. Rules begin with GetProcessDomainlist, hence ProcessAndDomainRulesAreListedMeasuredUpdatedAndCleared. The networks test calls RefreshCachedData and handles adapters and events, which gives NetworksAndAdaptersAreListedAndTheirEventsRelayed. The service test reads GetDriverState and gets DriverStateServicesAndDiagnosticsAreRead. The speed test becomes SpeedTestsRunAndCancel. The profile test starts from GetCurrentProfile and becomes ProfileIsSetAndDataFilesDownloaded. The others follow the same pattern: ConfigurationAttributesAndSwitchesAreSetAndRead, CategoriesAreListedUpdatedAndCleared, MultiInterfaceRoutingIsSetAndCleared, ActivityRulesAreSetRemovedAndCleared and GroupBoostActionsAreSetByPriorityAndCategory. The first test creates the service, collects state changes into listStates, and checks the version, so it becomes ConnectsReportsTheVersionAndShutsDown.

The bodies, attributes and class stay as they are. The risk is anything that refers to the old names, such as filter strings in build scripts, CI configuration or documentation that selects L1_Connect. That needs a search before renaming. Inside the test project, nameof references would fail to compile if they used the old names, which makes them easy to find. Any real dependency between tests, for example L9 relying on state left by an earlier test, is already hidden today and the rename does not change it. I am not trying to fix that here.

No new test is needed. The check is that the suite builds and discovers the same twelve facts in this file, and the same ones in the program test file, under the new names, with the same pass or fail results as before the rename.